The messaging reader assumes every read off the underlying stream returns the full amount requested. Partial reads corrupt the 4-byte header fields, and a closed connection can make the copy loop spin forever. Reads should be complete, and a dropped connection should be detected cleanly.

Today the receive loop calls Stream.Read(header, 0, 4) twice, once for the StreamHeader value and once for the size. It ignores the return value. On a network stream a read can return fewer than 4 bytes, so BitConverter.ToInt32 then sees stale or partial data. A read of 0 means the peer has closed, and that passes unnoticed. The copy loop that moves size bytes from sourceStream into destinationStream has a related flaw. If Read returns 0, size never decreases, so the loop keeps writing nothing, probably forever.

I'll add a small helper that loops until the header buffer is full, advancing the offset by each read. On a non-positive read it calls Dispose(true) and throws EndOfStreamException, so the connection is torn down instead of producing garbage. Both header reads go through the helper. In the copy loop, a non-positive bytesRead also throws EndOfStreamException. I still need to check how the surrounding try/catch treats that exception, and that disposing twice is harmless. Tests should feed a stream that returns one byte per read and check the header values. They should also confirm that a stream closed mid-header or mid-body raises an error rather than hanging.